The ILAS services still build their SQL fragments, such as the sysdate expression and NVL, through the MilaRo helper. Database-syntax helpers should come from a single dedicated syntax source across the ILAS services. The top-up reset in the adhoc contribution processing path needs to follow suit so that no call site is left on the old helper.

In the adhoc contribution branch, once commissions are processed and TopUpSuspenseAmount is cleared, the code builds an update on IL_DOC_HEADER_T. It sets TOPUP_AMOUNT to 0 and stamps LAST_UPDATED_BY and LAST_UPDATE_DATE. The date value comes from MilaRo.GetSysdateSyntax(). Related ILAS code is being moved to DBSyntax.GetSysdateSyntax() and DBSyntax.NVL. If this call site stays on MilaRo, it keeps a dependency that the rest of the services are dropping. If MilaRo's members are later retired, this code could fail to compile or give different syntax.

The fix is a direct swap of the helper class, with the same method name and the same place in the string. The WHERE clause from GetWhereFromParam and the ExecuteDML call stay unchanged. I'm not adding a wrapper or shim, because the other services call DBSyntax directly. I still need to search the rest of the project for remaining MilaRo.NVL and MilaRo.GetSysdateSyntax uses. A test should check that the generated update text, including the sysdate token, is the same as before, and that TOPUP_AMOUNT ends up 0.